The event dispatcher's public broadcast method is spelled `Brocast`. Other identifiers are misspelled too, such as `RoomManger` and `heartBeatInterverId`. These typos are confusing and easy to get wrong when writing new calls. Callers should use `EventDispatcher.Broadcast` and other correctly spelled names, with no change in behavior.

Today every socket callback in this class goes through `EventDispatcher.Brocast`. That covers OnConnected, OnSocketClose, OnSocketError and OnMessage, with the matching BaseConst.Event.SOCKET constants. The SDK bridge and the socket message handler use the same method. Its error log for an unregistered event also carries the misspelled name. I want the public name to read `Broadcast`, so I am renaming the method itself rather than adding a correctly spelled alias next to the old one. An alias would keep two names for the same thing and leave the typo alive in new code. Other misspellings like `RoomManger` and the private `heartBeatInterverId` timer field get the same treatment.

A rename with no alias means every call site has to move at once, or the build breaks. That includes this file's four handlers, the bridge callbacks, the message router, and any other callers or UI code outside this set, which still need a search. The log text and the Dispose comment should follow the new name. Arguments, event constants and the early return on unknown events all stay as they are. Clearing `socket` in OnSocketClose stays too. Compiling the whole project is the main check. A small test can confirm that a registered listener still receives the broadcast payload after the rename.